The view models no longer agree with the setting keys the settings service defines, so the UI core does not build. The login view model stores and clears the password, the user name and the "new privacy accepted" flag under key names that no longer line up with the key definitions. Sibling view models use yet other names for the same data. I want every view model to read and write the stored password, login and privacy acceptance through one consistent set of key names. Then a login, a logout, a failed login and a privacy confirmation all act on the same stored values.

Right now the login view model saves the password under cSettingKeys.cAccountStoreSettings.String.StayLogged. It writes it to the account store when StorePassword is set, and to a transient setting otherwise. It saves the e-mail address under String.UserName. On a Disconnected or Scheduled login state, and in the catch block after an exception, it blanks the stored value and removes the transient one, again under StayLogged. HasConfirmedNewPrivacy checks and sets GlobalSettings.Bool.HasConfirmedNewPrivacy. These member names no longer match the key definitions, and that is what breaks the build.

The deeper problem is that one piece of data goes by several names. The profile view model clears the credential under String.Password and reads String.Token before deleting a profile. The terms view model logs out accounts under String.OnlineToken, and it records privacy acceptance under GeneralPrivacyDummy. If these resolve to different slots, a logout in one place leaves behind the credential that login wrote elsewhere. Likewise, the privacy confirmation stored by the terms flow would never satisfy the check in the login view model.

I'll align everything on the names the key definitions now use. That means String.PASSWORD for the credential, String.LOGIN for the user name, and Bool.PrivacyAccepted2018 for the privacy flag. The terms and profile view models move to the same PASSWORD and PrivacyAccepted2018 names, so every writer and reader meets in one place. I could add compatibility aliases in the key class to keep the old member names compiling. But that preserves the split naming this work is meant to remove, so I'll rename at the call sites instead. The transient-setting calls pass the key's ToString() as the identifier. That string follows the member name, so SetTransientSetting and RemoveTransientSetting must use the same member. Switching both together keeps them paired.

The login view model also refers to UIOnlineAccountService.eLoginState by its short name. In this file that name probably does not resolve cleanly now, perhaps because something else in scope shares it. A using alias pinned to Valrolin.mylife.Apps.Services.UIService.UIOnlineAccountService settles it without changing the logic. The other view models need similar small fixes where the build now fails. These include the eGender value, the network-state enum member, the app-blocked global keys, the cAppProfile qualification and the navigation parameter for cSetupSelectionViewModel.

One edge case needs a look: whether the account store persists these keys by their enum name. If it does, a user who chose to store a password under the old name may be asked to log in again once after updating. I should check how the key is serialized before deciding that this is acceptable. Another edge case is the failure path. The catch block must still clear both the transient and the persisted credential, and the Disconnected/Scheduled branch must still return after clearing. Neither change in behaviour is intended.

A test should pin down four things. A successful login with StorePassword false leaves the password only in the transient setting under PASSWORD. With StorePassword true, it lands in the account store under PASSWORD. A logout from the profile or terms view models clears exactly what login wrote. Finally, SetPrivacyAccepted in the terms flow makes HasConfirmedNewPrivacy return true without calling HasAcceptedTerms2018 on the account service.